The objective labels above each candle or objective never show up in play. Their text is rebuilt every frame, with progress, carrier, completion and a relight prompt when the candle is out, but the player never sees any of it. The labels should be visible so players can track objectives.

In the per-objective loop, each labels[i] gets fresh text every frame. The text holds the objective name from HauntGame.ObjectiveNames, either "COMPLETE / +60s WARD" or the carrier and instructions, and a percentage from c.survey or c.binding out of 12. "CANDLE EXTINGUISHED / E TO RELIGHT" replaces the instructions when an anchor flame is out. The label is also turned toward g.ViewCamera. Right after the text is set, the same loop calls SetActive(false) on the label's GameObject, so none of this work ever reaches the screen. That looks like a leftover switch, not a design choice.

The fix is to activate the label in the same spot. Activating it every frame is cheap and keeps the loop simple. I'd rather not add a visibility condition, because completed objectives also need to show their ward text. Lamp colouring stays as it is. A test should check that after an update every label is active and shows the relight prompt once its anchor flame goes out.